When the button collection on the ButtonDomainUpDown control is cleared, the buttons that were hosted in the edit area are not properly released. They stay subscribed to the control's property-change notifications, stay parented to the edit window, and can remain visible, so cleared buttons linger on screen and keep affecting the control. After a clear, every previously hosted button should be detached, hidden and unparented, just as a single removal already does, so that clearing and then re-adding buttons behaves cleanly.

Right now OnButtonClearComplete walks `buttons` by index, unhooking OnPropertyChange and calling WindowsAPI.SetParent with IntPtr.Zero for each entry. Its own comment admits this only covers items still in the collection when it runs. Because this is the clear-complete callback, the collection is probably already empty by then, so the loop does nothing: no handler is detached and no window is unparented. The per-item removal path does the work correctly, but clear skips it.

The collection can't tell me what it held, so I'll keep my own record. A private ArrayList, hostedButtons, gets an entry in OnButtonInsertComplete when the handler is attached, and loses it in the remove-complete path when the handler is detached. The clear handler then iterates hostedButtons, detaches the handler, sets Visible to false, unparents the handle, and finally empties the list. The alternative of capturing the collection's contents in a clear-start hook would depend on events I haven't verified the collection raises, while the shadow list relies only on the insert and remove hooks already in use. Hiding the button matters because unparenting a child window with SetParent to IntPtr.Zero can probably leave it as a stray top-level window otherwise.

One edge case: a button that is inserted, removed, then inserted again must appear only once, which the add/remove pairing keeps true. Tests should add several buttons, clear, and check that changing a former button's properties no longer triggers layout in this control, that each is hidden with no parent, and that re-adding after a clear works and lays out normally.